The Oobnet computer terminal is gated on an event-chain state that the Oobnet chain no longer uses, so the script doesn't compile against the current state list. This breaks the build. The terminal should become usable, and its signal particles should turn off, once the chain has passed the server-parts delivery step. Stale using directives in this file should also be cleaned up.

Right now Oobnet_Interactor compares gottenState, read once in Start from EventChain_Oobnet.GetES(), against EventState.dulivoBefriended_turnOn. It does this twice: once to call oobnetSignal.DisableParticles() and once in CanBeInteractedWith. That enum member no longer exists in EventChain_Oobnet.EventState, so the comparison fails to compile. The gate that fits the chain now is deliverServerParts. I'll swap both comparisons together and keep them identical, because the particles going off and interaction becoming possible should mark the same moment. I'll keep the strict greater-than, so the terminal only unlocks after that step finishes, not while it is still in progress. I'm also updating the summary comment so it stops naming the old state.

The LaundryBear.Platform.SaveData and LaundryBear.Utilities usings are being dropped in other files too, and this class probably uses nothing from them, though I should check that it still builds. A test should confirm that a state equal to deliverServerParts gives no interaction and leaves the particles on, and that any later state enables both.